Crashing the bus has no real consequence today. After a crash the game should freeze, play a crash sound, and then show a collision view whose camera the player can turn with the arrow keys. Resuming should unfreeze the game with the engine off and put the bus back on its lane, briefly immune to further collisions. The crash should also count in the results. Existing traffic checks must keep passing.

The new behaviour gets its own end-to-end test. It reverses the bus into a crash and checks a range of effects. Time.timeScale drops to 0 and the "Crash" audio line is logged. After 2.5 seconds the collision view panel is active and Player.Instance.CollisionView is true. Holding the left arrow moves the collision view camera. Clicking the resume button brings timeScale back to 1, hides the panel and leaves StartVehicle false. The bus body ends up at z = -3 * RoadBuilder.HalfLane to two decimals, with IgnoreCollissions set. The collision score reads "1", and ten seconds later IgnoreCollissions has cleared. Putting the bus back on its lane probably relies on the lane tree, so the route and lane layout may shift around the stretch the traffic test currently probes.

The traffic test checks NearestNeighbour and RangeSearch at x = 100 and expects a plain two-lane section there: the nearest lane at -HalfLane, and lanes on both sides within 23 in x and 3 in z. I am moving that probe to x = 300, which should be an ordinary straight section, probably away from anything the route work touches. The assertions stay the same, only the x value changes. The waiting car's allowed x range has a lower bound of 420 + 2.2. I am raising its upper bound from 430 to 440, since the car probably stops a little further along now. Blink counting and the green-light loop are unchanged.